The main view model no longer builds cleanly against the rest of the view-model layer. The page type currently shown is now stored as text, but saving a daily pattern still compares it against the enum value directly. Other classes in the same assembly, such as the audio list and unit-control code, need the project's save-file names, but those names are private to the main view model. The file also still imports the Material Design library, which it probably no longer uses. I want this part to compile again, save the daily pattern exactly as before, and share one set of file names across the project.

In SaveDailyPattern, the code checks whether the daily-pattern page is showing before calling PatternView.CheckStepNameSave. That call matters because the name text box's focus does not commit the pattern name, so the code has to read it explicitly before saving. The check compares _ShownPageType with PAGE_TYPE.DAILY_PATTERN. In the other half of this partial class, _ShownPageType is now a string that backs the ShownPageType property, so comparing it with an enum no longer compiles. The smallest fix is to compare against PAGE_TYPE.DAILY_PATTERN.ToString("g"). That yields the enum member name, which is probably the same text used wherever ShownPageType is set. I still need to check those assignments, probably wherever ChangePage runs, and confirm they store the name through the same formatting. If any of them stores something else, such as a display label, this check would quietly stop matching, and CheckStepNameSave would never be called before saving.

The save-file name fields cover the week and year schedules, holidays, system settings, function keys, both playlists, and the internal and SD audio lists. Right now they are private static readonly. The new view models probably read or write some of the same JSON files; the audio list class, for example, persists audio_user_internal.json and audio_user_sd.json. Making these fields internal lets that code refer to one definition instead of repeating the literals, and it keeps them inside the assembly. I am leaving the values and comments unchanged.

The MaterialDesignThemes.Wpf import looks unused in this part of the class, so I am dropping it. I still need to confirm nothing else in this file depends on it. A test should show that when ShownPageType holds the daily-pattern name, saving calls CheckStepNameSave, and that for any other page it does not. It should also confirm that the file names read from outside the class match the literals.